The tutorial list stops after the gacha step, and only the daily XP dungeon has a pointer on the world map. A new player gets no guidance back to training once a part can be trained further. Nothing points out the daily dungeons for SC and for materials as they unlock. The star map's first socket and putting a crystal into it are never pointed out either. These steps should join the existing tutorial flow in a sensible order, so that players find these systems when they open.

The tutorial table is a flat list of TutorialData entries. Normal steps are chained through _nextTutorialName, and trigger steps are gated by _preconditionTutorialName. Today the chain runs SkillUpdate, ProficiencyUpdate, Gacha, and Gacha ends it with an empty next name. DailyExp is a trigger that waits on Gacha. Nothing follows any of these, so the four new steps need entries here.

Returning to training is a continuation of the same guided flow, so I make it a normal step and set it as Gacha's next step. Its name is ProficiencyAdvance, and it ends the chain. It needs _needCheckTownUI because it points at the town's training button. The town points at that button again while this step runs, until a part's training reaches level 3. That condition lives in other code and still needs checking. The two daily dungeons should appear one after another, not all at once. So DailySC waits on DailyExp and DailyMaterial waits on DailySC, both as triggers, which copies the way DailyExp waits on Gacha. Their level gates (7 and 8) probably live in the trigger code, not in this table. StarMap is a trigger for level 10 with _needCheckTownUI set and no precondition.

Other code has to follow. The world map must find each daily dungeon item by name, so the test host registers prefabs for daily_sc and daily_material alongside the XP one. The star map's socket ids are now SocketType1 and SocketType2, and tests that used Attack1 and Hp1 change to match. Tests should pin down several things. Gacha now leads to ProficiencyAdvance. DailySC does not fire before DailyExp is done, and DailyMaterial does not fire before DailySC. StarMap points at the first socket and then at a crystal inside it.